In the leaderboard test scene setup, the local holding the "PreGameScreens/Camera" object is named `screens`, which suggests it holds the screens container rather than the GUI camera. Rename it so readers can see what the object is and that both components go on the camera.

The setup helper builds a child object at "PreGameScreens/Camera" and puts a Camera component on it. Much later in the same method it adds a PreGameCameraMover to that object. The variable is called `screens`, so that later line looks like the mover is being attached to the screens root. That misleads anyone who maintains this fixture. Naming it `guiCam` says what it is. Both uses of the variable need renaming together. Nothing about which object gets which component changes, so scene behaviour stays identical.

I could have inlined a GameObject.Find at the second use. Keeping the reference avoids a name lookup and keeps the single creation point. Alongside this, the helper in the overworld tests that marks event challenges complete moves higher in its file. The night-unlock test now uses it instead of a hard-coded loop of five. No new test is needed; the existing leaderboard tests should still pass unchanged.